A scrolling arrow line runs faster than its set speed whenever its endpoints are moved often, such as every frame while dragging. Moving a line should only update how the pattern looks, not push the animation forward. Also, a destroyed line leaves its own material behind, which leaks.

The method that places the line from `from` to `to` sets the length and angle, rescales, and then calls `UpdateLineAnimation()`. That method adds `Time.deltaTime` to `_offset` before it writes `_material.mainTextureOffset`. So every reposition advances the scroll, probably on top of the normal per-frame call, and a line that moves each frame ends up scrolling about twice as fast. What the reposition needs is only to recompute the offset, because `_clipOffset` and `_tiling` may have changed. I plan to move the offset calculation into its own method, `ApplyTextureOffset`. The animation path will call it after advancing `_offset`, and the reposition path will call it without advancing anything.

The new method should skip the write when `_material` is null, since a reposition can happen outside the animated path, before a material exists. The line also owns `_material`, so I will add `OnDestroy` to destroy it when it is not null. A test should check that repeated repositioning within one frame leaves `_offset` unchanged, and that destroying the line frees its material.